FindRoad in the pathfinding code names its parameters buildingFrom and buildingTo, but it routes between arbitrary points, not only buildings. Its local list is called path even though it is the excluded set passed to GetPath. Rename these so the names match how they are used, with no change in behavior.

FindRoad puts the start point into a list, calls GetPath(start, target, thatList, new List<int>()), and logs "no way From {0} to {1}" when GetPath returns null. The summary comment already says the start point goes in as the excluded list and not as the path. Even so, the local is named path, and the fourth argument is the real accumulating path. That is confusing. The parameter names buildingFrom and buildingTo also suggest the method only works for buildings, while the values are just point ids. I am renaming them to ptFrom and ptTo, renaming the local to excluded, and updating "ends with buildingTo" in the doc comment to match.

This is a pure rename. The argument order, the null return and the log message text stay the same. Callers pass arguments by position, so they should not need any edit. I still need to search the project for named-argument calls such as buildingFrom:. A routing test would be enough to confirm that results and the null-on-no-route case do not change.